In the cloud manager there are three problems. Clicking the menu item that is already checked flips a model's Active state, when it should leave it alone. If the catalog download fails with an exception, the completion handler crashes on the result cast instead of telling the user the server didn't respond. The category download-all completion should also stop relying on a null result to detect failures.

The menu handler takes the model from m_models[index] and toggles Active between Localize.sTrue and Localize.sFalse, whichever item was clicked. When the user picks the item that is already checked, the state flips even though nothing new was chosen. I'll cast sender to ToolStripMenuItem and return early if it is already Checked. A non-menu sender still falls through to the toggle, so other callers keep working. A test should check that clicking the checked item leaves Active unchanged and that clicking the unchecked one still flips it.

For the BackgroundWorker completions: when DoWork throws, the worker reports it through e.Error. Reading e.Result in that state throws, and the KeyValuePair unbox would fail too. The catalog handler only checks e.Cancelled, so an exception in CatalogOnDoWork crashes it. I'll check e.Error there and show the existing "server doesn't respond" message with MessageBoxIcon.Asterisk before returning. In CategoriesDownloadAllRunWorkerCompleted I'll test e.Error before e.Result, so the error case never reaches the Result property. That path stays silent, which matches its comment. Tests should fake a DoWork exception for each worker: the catalog one shows the message and does not throw, and the categories one returns quietly.